The slider menu breaks when it holds exactly one item. The scroll step is computed as one over the item count minus one, so a single board or slide divides by zero. The step comes out infinite, and the per-frame scaling and snap logic then works with meaningless ranges. A one-item menu is a normal case, for example a player with only one board unlocked. It should behave sensibly: the lone item counts as selected and stays put. Menus with two or more items must keep their current step and snapping.

Right now _scrollStep is set to 1f / (count - 1) in several places. One is after the game-board list is filled. Another is each frame in Update, which picks _slides or _slidesGameBoards based on which list is populated. A third is StartPosition. With one item the denominator is zero, and float division gives positive infinity rather than throwing. ScaleObjects and SliderMagnet then build their (step/2 + (i-1)*step, step/2 + i*step] intervals from an infinite step. With i = 0 the lower bound and the upper bound both become NaN. Where the step is multiplied by zero or subtracted from itself, the result is NaN. Scales or snap targets can end up as NaN or infinity.

The smallest fix is to clamp the denominator to at least 1 with Mathf.Max(1, count - 1). With one item the step becomes 1. The single item then owns the interval (-0.5, 0.5], which holds any realistic scrollbar value near 0, and its snap target is 0. For two or more items, Mathf.Max returns count - 1 unchanged, so nothing changes there. I prefer this to early-return guards in ScaleObjects and SliderMagnet. Guards would have to be repeated in every consumer, while clamping keeps one formula at each assignment site. An empty list still gives Max(1, -1) = 1, so the division stays finite. Whether the loops behave with zero items probably still needs a look, but they likely iterate nothing.

All four assignments need the same treatment. The header comment and the _scrollStep doc comment should also say that a single item gives a step of 1. A test should check three things: one board gives a finite step of 1, five boards still give 0.25, and a one-item menu snaps to 0 without NaN scales.